When the control has focus and one of its spin actions runs, the button-click notification is raised and then the built-in spin logic still runs and can change Value as well. A focused spin should be handled through the button-click notification alone, with no extra change to Value.

In each of the four spin methods, the code first checks Focused and, if true, calls OnUpDownButtonClick(e). It then falls through to the e.Done check and the code that adjusts Value. So on the focused path a handler can stop the built-in step only by setting Done, and if it does not, the step happens on top of whatever the click handling already did. Probably OnUpDownButtonClick, or whoever listens to it, already does the spin for the focused case, so the fall-through gives a second, unwanted change. I still need to confirm that.

I will return right after OnUpDownButtonClick(e) inside the Focused branch of all four methods. Relying on Done would leave the duplicate step in place for any handler that does not set it. Because of the return, the Done check only governs the unfocused path, and I should make sure no caller expects the built-in step to follow a focused click. Tests should cover each spin direction: when focused, Value changes only through the click path; when unfocused, the Done behaviour is unchanged.